The database version checks compare the major and minor parts independently, so they give wrong answers once the major version differs. A database at a higher major version but a lower minor number than the application is treated as outdated, and an update is attempted against a database that is actually newer. That newer database is also not refused as it should be. This affects both the main TZalravia dictionary check and the per-location XMIG check. Versions should be ordered properly, major first and then minor, so that upgrading and refusing newer databases are both reliable.

Right now the main check decides an update is needed when `DDVersionMajor < TPBCL_DDVersionMajor` or when `DDVersionMinor < TPBCL_DDVersionMinor`. The second test ignores the major part entirely. The "database is newer than the application" branch requires `DDVersionMajor >= TPBCL_DDVersionMajor` and `DDVersionMinor > TPBCL_DDVersionMinor`, again treating minor on its own. The per-location loop repeats both patterns against `XMIG_DDVersionMajor` and `XMIG_DDVersionMinor` on each `connection`.

The cause is a plain lexicographic-ordering mistake. Take an application at 2.5 and a database at 3.1. The minor 1 is below 5, so the first branch fires and we run update schemas against a database that is ahead of us. With a database at 3.0 and an application at 2.5, the first branch fires as well. The "newer" branch could never catch either case, because it needs the minor to be strictly greater too. The reverse mistake also exists: a database at 1.9 against an application at 2.0 is caught by the major test, but only by luck of the `||`.

I want the comparison to be major-first. A database is older if its major is lower, or if the majors are equal and its minor is lower. It is newer if its major is higher, or if the majors are equal and its minor is higher. Equal versions fall through both branches, as they do today. I'm writing the condition inline in each `if` rather than introducing a helper or turning the pair into a `System.Version`. The code keeps major and minor as separate fields on the data layer and on `connection`, and inline conditions keep the change small and easy to compare against the existing messages. The Mobile exemption on the "newer" branch stays exactly as it is. Only the version part of that condition changes, and the `InvalidOperationException` text is untouched.

The same faulty pattern appears in the code that verifies a database reached the target version after an update script runs. That check compares against `ToVersionMajor`/`ToVersionMinor` and needs the same fix. Its message also passes the actual version where the expected one belongs, so those arguments need to be put in order. I'll also search the project for other places that compare `DDVersionMinor` without guarding on an equal major, because the pattern was clearly copied. While I'm in this file, the `sytevel.Common.Core.CloudService.Exceptions` import looks unused. I'll drop it, but first I need to confirm that nothing in the file still refers to a type from that namespace.

For edge cases, a database with an equal major and a lower minor must still update. A lower major must update regardless of the minor. A higher major must be refused on non-Mobile environments even when its minor is lower, and must not trigger an update on Mobile either. A database at exactly the application version must do nothing.

A test should cover these version pairs for both the TZalravia and XMIG paths. The pairs are 2.5 vs 2.5 (no action), 2.4 vs 2.5 and 1.9 vs 2.0 (update), and 2.6 vs 2.5 and 3.0 vs 2.5 (exception when not Mobile). It should also check that 3.0 vs 2.5 on Mobile neither throws nor schedules an update.